Moving a business object from one list to another only checks the lock on the source list's owner, so an object can end up in a locked target. Also, if the target list has an unexpected type, the object is removed from the source before the move fails and is effectively lost. Moves should respect the target owner's lock and leave the source list unchanged when they fail.

Right now the move method checks that the object is in this list, calls TestObjectLock for this list's owner, removes the object, marks this list modified, and only then casts target through object to BusinessList<TBO>. Two things are wrong. The target owner's lock is never tested, so a locked target can receive objects. And a target that is some other IBusinessList implementation throws InvalidCastException after the removal, leaving the object in neither list.

I'll move the cast up before any mutation. Then I'll test both locks: TestObjectLock for this owner, and BusinessObjectLocking.TestLock(t.Owner) for the target. Having the cast in hand first gives me t.Owner. Since every check comes before Remove, any failure leaves the source intact. Tests should cover a locked target owner and a foreign IBusinessList target, and should assert that the object is still in the source list after the exception.